The print actions in this file still check for installed printers through PrintManager.HasPrinters() from TR4L.PRINT2. Other dialogs drop that dependency in favour of the JB print-queue check. This file should follow, so the project no longer relies on TR4L.PRINT2 here.

Right now PrintSelected and PrintAll both start by calling PrintManager.HasPrinters(). If no printer is found, they show a German message box saying none is installed. That call is the only reason the file imports TR4L.PRINT2. Elsewhere the same guard is being switched to JB.IO.Print.Queues.HasPrinters. The aim is probably to drop TR4L.PRINT2 from the project, so this file has to switch too, or the using will keep the old reference alive. The new check is a property, not a method, so the call parentheses go away.

I'll swap both guards and delete the using TR4L.PRINT2 line. The negation, the message box and the early exit stay as they are. Other printing code may still need TR4L.PRINT2, which still needs a look before the reference is removed. A test should check that with no print queues both actions show the message and stop, and with a queue present they go on to print.